In the cash box (Verkauf > Kassa), after a receipt is closed with "Total", the next receipt does not start its position numbering over. Its first item is shown and saved with a line and position number that carry on from the previous receipt, instead of being 1. Every new receipt should number its positions from 1, both in the on-screen grid and in the stored document details. Receipts are printed and checked by position, so numbering that runs on across receipts is confusing and looks wrong.

In frmCashBox, the routine that prepares a fresh receipt after "Total" sets the cash box id and currency rate on mclsDocs and clears mdtblPos. It then calls RefreshData. The line counter iLine, which probably drives both the Line and PosNr values of new positions, is never touched there. So the table is empty but the counter keeps the value reached on the previous receipt, and the next article added in HandleEnter picks up where the old receipt left off. That is the cause: the grid is reset but the counter is not.

The fix is to set iLine back to 1 in that same reset block, right after mdtblPos.Rows.Clear() and before RefreshData, so any refresh logic sees the reset state. I am keeping the reset next to the row clearing rather than recomputing the counter from the row count when an article is added. The reset block is already the one place where a receipt is started, and changing the add path risks side effects on deleting or editing positions that I would rather not touch. Whether iLine is also initialised when the form first opens, and whether other paths such as cancelling a receipt clear mdtblPos without the reset, still needs a look.

The test opens the cash box through WindowHandler with F7, with the default user form on and the payment form off. It enters two articles and totals, then enters one article on a new receipt. It checks that the first row of mdtblPos has Line 1. After totalling, it checks that tblDocs_Details for IdDocType 45 and IdDoc 2 stores Line 1 and PosNr "1.". That covers both the displayed and the persisted numbering.